The quest state unsubscribes from many events when it tears down, but it never unsubscribes from the quests model's quest-locked-by-resource-unlocked event. After the state is left, that event can still call into the dead state. This can run stale logic and also keeps the state alive in memory. The teardown should release every subscription that setup makes, including this one. The file also has a number of unused using directives that clutter it and hide real dependencies. Those should be cleaned out without changing behaviour.

In the teardown block of this quest state, the code detaches handlers from several events: viewModel.gameSystemModel.OnEpisodeTransitionStatusChanged, viewModel.OnSlideInIsShowingChanged, questsModel.StoryQuestModel.OnEpisodeChanged, popUpManager.OnAllPopupsRemoved, and the GameObjectEvent listener on eventManager. The state also has a QuestLockedByResourceUnlockedHandler, and probably subscribes it to questsModel.OnQuestLockedByResourceUnlocked when it is entered. That event is missing from the teardown list. The questsModel most likely outlives the state, so after exit it still holds a delegate to this instance. The next unlock would then run the handler on a state that is no longer active, and every re-entry would add another handler. The fix is to add the matching -= next to the other questsModel unsubscription. That keeps the subscribe and unsubscribe pairs symmetric in the place where readers already look for them. Guarding inside the handler with an "is active" flag would also work, but it would still leak the delegate, so I am not doing that.

I still need to check where the += happens. If it lives in an enter method that runs once per activation, the single -= in teardown balances it. If it is added more than once, I have to fix that separately. Removing a handler that was never added is harmless for C# events, so the -= does no damage even if a code path skips the subscription.

Since I am in the file, I will also drop the using directives that nothing here references. These are Hollywood.Enums, the Visual.Views and QuestNotificationDisplay namespaces, FenbeVex.Loggers with its Logger alias, Pathfinding, UI.Components and Views. This matches the same cleanup in neighbouring files. A compile is enough to confirm nothing relied on them. A test should enter and exit the state, fire OnQuestLockedByResourceUnlocked, and assert that the handler does not run. It should also check that entering again results in exactly one invocation.